The guild menu code holds several temporary local variables that are assigned once and used on the next line, such as a hero image name or a trimmed string. They add noise and no meaning. Inline them so the code reads more directly, with behavior unchanged.

In menu_Guild, the donation bonus branch copies character.image into a local heroImage only to pass it to m_HeroImage.SetSprite. The newline-trimming helper stores raw.Trim(new char[] { '\n', '\r' }) in result and then returns it. Neither local is reused or needed for debugging or readability, so I pass character.image straight to SetSprite and return the Trim call directly. The same pattern shows up in menu_Pvp (guild flag id, user id) and in menu_DailyGoalsAndAchievements (closeButtons array), so I clean those in the same pass for consistency.

Behavior stays identical. character is already null-checked before use. The Trim arguments and its comment about keeping spaces and inner line breaks stay as they are. No extra evaluation happens, because each expression is still evaluated once. A test only needs to confirm that the trimmed output and the sprite assignment match the current results.